The Top Tour Operators report (GetTopTourOperatorReport) has no tests. Nothing guards which bookings it counts or how it ranks companies, so a mistake in its filters or sums would go unnoticed. I want tests that pin down the rules. Only active bookings that overlap the chosen period should count, and only for the picked accommodation types. Complimentary bookings should count only when the user asks for them. Cancelled charges and non-accommodation charges should not count as revenue. The report should also show its three ranked pages (bed nights, revenue, yield) with a totals row.

The report builds one SQL query over SdReservations joined to the booking company's account. For each company it takes the agent name, from the account's contact or else the first reservation contact. It also takes pax as adults plus the three child counts, and revenue as the sum of transaction amounts that are not cancelled and whose product's type has a ProductTypeType other than 1. Bed nights are pax times the day difference between arrival and departure. A reservation qualifies when it arrives on or before the end date, departs after the start date and is active. Its ReservationTypeID must not be 1 unless complimentary types are included, and its ProductID must belong to one of the picked product types.

Each of those conditions can break quietly, so I want a booking fixture in which every rule decides the fate of at least one row. I want Acme Tours with two March stays, one on a type-1 room and one on a type-2 suite. One of those stays also carries a dinner charge on a type-4 product whose ProductTypeType is 1, so it has to drop out of revenue. Blue Safaris has no contact of its own and gets a reservation contact. It also has a second charge with a Cancel_TransactionID set, and an inactive booking. Cape Corp has a complimentary booking of reservation type 1 and a booking on a product of type 5, which is never picked. Acme also gets an April booking that must fall outside the March window.

I want to assert on the rendered report, not on the SQL text. The query is assembled by string concatenation, so checking the text would only freeze its wording. The real risk is in the numbers. By my own arithmetic Acme has pax 5, 12 bed nights, 2 rooms and R 5,400.00, so its yield is R 450.00. Blue has 1, 5, 1, R 2,500.00 and R 500.00. The totals row should read 6, 17, 3 and R 7,900.00, with a blank yield cell. The yield page should then put Blue above Acme, the opposite of the bed-night order, and that shows the ranking really differs per page. The page names have to be TOP BEDNIGHT PERFORMING, TOP REVENUE PERFORMING and TOP YIELD PERFORMING, in that order.

A second test turns complimentary bookings on. Cape Corp should then appear with pax 2 and 4 bed nights, and the totals should become 8 and 21. The type-5 bungalow must still stay out, because the type filter is independent of the complimentary flag. I only check the first three columns there so that the test stays focused on the inclusion rule.

The edge cases the fixture covers are these. The overlap bound: the Acme stay arriving on 1 March counts, and the April one does not. A cancelled charge on a counted booking. A non-accommodation charge on a counted booking. An inactive booking. A picked-type filter that excludes a product that exists. The type selection reaches the report as JSON of objects with a TypeID field, which matches the TypeStruct that now sits in GarletorUtils.Structs, so the tests pass that shape.

Alongside this, the report's using directives and cache calls move from SdlUtils and SdlCache to GarletorUtils and GarletorCache. The test database must also provide SdContacts, SdAccounts, the product and product-type tables, SdReservations, SxReservationContacts and SdTransactions. The report's product lookups still name SdlProducts and SdlProductTypes, while the fixture fills GarletorProducts and GarletorProductTypes. I still need to check how those names resolve in the test database before trusting the results.